The email analytics date ranges for the Today, Month, Quarter and default (last 72 hours) filters come out wrong depending on the user's time zone. The start of each range is in UTC, but the end is shifted into the user's local time. Users behind UTC can lose the most recent emails, and early in the UTC day the Today range can end before it starts and return nothing. Users ahead of UTC get an end point later than the present. Both ends of each range should use the same UTC clock.

In the date-range switch in EmailAnalyticRepo, every fromDate is built from utcNow: utcNow.Date for Today, a first-of-month DateTime with DateTimeKind.Utc for Month, the same for the quarter start, and utcNow.AddHours(-72) for the default. But for Today, Month, Quarter and the default, toDate is set with _timezoneHelper.ConvertToLocalTime(utcNow, userTimezone). That gives one range with its start in UTC and its end in local time. For a negative offset the end falls before the real present. For Today it can even fall before fromDate just after UTC midnight, so the range is empty. For a positive offset the end runs past now.

I could instead move fromDate into the user's zone as well, so the whole range would be local. But the Yesterday, LastMonth and LastQuarter starts and the current-period starts are all written as UTC values. The mailbox query in the module analytics code probably expects UTC too. So the smaller and consistent fix is to set toDate to utcNow in those four cases. The comment in that module code says the FilterBy range is "computed in the caller's time zone", which will no longer be true, so I'll reword it. After this I need to check whether userTimezone and _timezoneHelper are still used anywhere else in the method. I also need to check that the toDate values for Yesterday, LastMonth and LastQuarter are UTC as well.

A test should fix the clock just after UTC midnight and pass a time zone behind UTC. It should then check that Today yields fromDate equal to utcNow.Date and toDate equal to utcNow, not before it. It should make the same check for Month, Quarter and the default, with both positive and negative offsets.